The caption arrays in defineWord are spelled LOAD_ALL_EMIISION, LOAD_ALL_EMIISION_P, LOAD_ALL_EMIISION_NP and POLLUTION_ANIMAIL. These misspellings make the fields hard to find and easy to mistype. They should be spelled correctly across the project, and every screen should show the same columns as it does now.

This file has a switch that picks a caption array by index. Cases 47, 49 and 50 assign defineWord.LOAD_ALL_EMIISION, LOAD_ALL_EMIISION_P and LOAD_ALL_EMIISION_NP to temp. These names are only typos. The arrays really hold emission captions like "생_BOD", "생_BOD_P" and "생_BOD_NP". POLLUTION_ANIMAIL has the same problem.

I am renaming the public fields themselves, to LOAD_ALL_EMISSION, LOAD_ALL_EMISSION_P, LOAD_ALL_EMISSION_NP and POLLUTION_ANIMAL. I am not adding correctly spelled aliases, because aliases would leave two names for the same array. The contents of the arrays stay the same. That means column mapping, counts and order do not change. Because they are fields, the compiler flags any reference I miss. The chart-setup code that calls SetLoadColumns and SetPollutionColumns, and the doc comments in defineWord, need the same rename. Other files probably reference these names too, so I should search the whole project for any remaining EMIISION or ANIMAIL text, including designer files and strings built by reflection. A successful build, plus a check that cases 47, 49 and 50 still produce the same captions as before, covers this change.